In the RandomLevels component, the list holding the generated level zones has a crude, meaningless name that says nothing about its contents. It should get a descriptive name that reflects that it holds the level zones built in CreateLevelZone, so the code is readable and professional. Behaviour must not change.

The private field `fart` is a `List<LevelList>`. It is filled in `CreateLevelZone`. For each zone, the method instantiates `Template`, takes its `LevelList` component, names the object from `StartIntNr`, and adds a random count of `LevelInfo` entries taken from `m_levelInfoOrder`. The name tells a reader nothing. `zones` describes what the list actually holds. A longer name like `levelZones` would work too, but `zones` keeps the repeated `zones[zones.Count - 1]` indexing short. I am only renaming; I am leaving the odd index arithmetic and the loop logic as they are.

The field is private and not marked for serialization, so Unity stores no data under the old name and no scenes or prefabs should break. All of its uses appear in `CreateLevelZone`. I still need to search the rest of the class for any other reference to `fart`, because a missed one would stop the build. There is no behaviour to test. A successful compile, plus a play run that produces the same zone objects, confirms the rename.